The AI chat panel has several rough edges around model management and sending. Pressing Enter in the message box sends even when the Send button is disabled. Rescanning models leaves stale entries from earlier scans in the list. A failed download from a model card leaves its button stuck and the list stale, with no feedback. Starting a new chat while a reply is streaming replaces the session mid-reply. After a model loads successfully, the Load button stays disabled. I want each of these to behave sensibly so the panel doesn't get stuck or show wrong state.

Right now the Send button and the text input's TextSubmitted event both call OnSendMessagePressed. Only the button respects its Disabled state. So when sending is blocked, for example because the model isn't ready, Enter still goes through. I'll guard the submit lambda on _sendButton.Disabled. That keeps the button's state as the single source of truth, so I don't have to duplicate its readiness checks. InitializeModels scans disk into _availableModels but never clears the dictionary first. Its doc comment even says old keys, including the download prompt, survive. Clearing it at the start means each scan reflects only what it finds. I should check whether anything else adds entries to _availableModels outside a scan and expects them to persist across InitializeModels. If so, that code probably needs to re-add them.

OnDownloadModelFromCard is async void, and it currently lets an exception from DownloadModelAsync escape. The handler then never reaches RefreshModelListUI, so the card's button stays disabled and the list goes stale. An escaping exception from async void can also crash the process. Catching inside the handler is the right place, because DownloadModelAsync is documented as rethrowing, and other callers may rely on that. In the catch I refresh the list, which rebuilds the card and its button, set statusLabel to "Download failed" if the label exists, and return. Swallowing the exception type is fine here, since the user-facing outcome is the same whatever failed.

OnNewChatPressed replaces _currentSession unconditionally. If a reply is still streaming, the tokens that arrive afterwards land in a session the user no longer sees, or mix into the new one. Rather than trying to cancel the stream, which would mean reaching into the streaming machinery, I'll refuse while _isStreaming is set and tell the user via _modelStatusLabel to wait.

In the model load path, _loadModelButton is re-enabled only in the catch, so after a successful load the user can't switch models. I'll re-enable it after success too and fix the comment. The adjacent comment notes that both ready flags are cleared on any failure. I'm leaving that as it is here, but it still needs a separate look. Tests should pin down several things. Enter does nothing while Send is disabled. A rescan drops models that have vanished from disk. A throwing download re-enables the card and shows the failure text. New chat during streaming keeps the session. The load button ends enabled on both success and failure.